The unit tests for battle units carry exploratory scaffolding that is not part of the suite. There is a test that runs only when uncommented and reads unit kind and corps from environment variables, then prints unit and projectile state through the test output helper. There is a disabled near-and-far duel test, and an unused array listing many unit kinds. Because of these, the class takes an output helper it otherwise does not need. This dead and debug-only code should be gone, so the test class holds only real, running tests and is easier to read and maintain.

Right now UnitsTests takes an ITestOutputHelper through its constructor and keeps it in a field named output. The only user of that field is Explore, which has its [Fact] commented out, so xUnit never runs it. Explore enters a battle, deploys one unit whose corps and kind come from the CORPS and KIND environment variables, sets a CFootman against it, runs frames in a loop and writes HP, positions and projectile internals such as _iMove, _iOver, m_speed and m_arriveDistance to the output. It is a probe for looking at behaviour by hand, not a test that asserts anything.

Two more pieces near it are dead too. NearAndFarKindsWoundTheirFoes also has its [Fact] commented out; it would duel CRagnaros and CSoulKing with corps 306 and a bolt projectile pool. The static Kinds array, which lists dozens of kind names, is probably a leftover from driving such exploration, and I need to check that nothing else in the class reads it before I delete it. None of this code runs, so removing it changes nothing the suite checks. It does cut the reading load, and it takes away the constructor dependency on the Xunit.Abstractions output helper.

I could have turned the near-and-far test back on instead of deleting it. It was disabled, though, most likely because it does not pass yet, and enabling it would break the build's test run for a reason unrelated to this cleanup. If that behaviour needs coverage, it belongs in its own change with a passing assertion. I could also have kept Explore behind an environment check, but a test that asserts nothing and needs hand-set variables is not worth keeping in the suite. Anyone who wants to probe the battle loop can write a throwaway one locally.

With the field and constructor gone, the using for Xunit.Abstractions goes too, because ITestOutputHelper was the only thing taken from it. System.Linq is still needed if other tests use First or Select, which the helpers probably do, so I leave it alone. The clean-up at the end of the ambush test, lm.Close() and Player.Reset(), has to stay in place. Only the probe's own copy of those calls goes away with it.

Nothing new needs a test, since this only removes code. What I do need to confirm is that the class still compiles without the constructor parameter and that the remaining [Fact] tests, the ambush one included, still run and pass. That shows no live test depended on output, on Kinds, or on the deleted methods.